When players retry a floor or continue from an active multiplayer game, the team and helper that get used don't always match the room's team mode. For the suggested-team and coop-split modes, the values come from the waiting room rather than the game room the match is actually running in. That waiting room may no longer reflect the match. Retrying or continuing should use the suggested or coop team and helper captured with the running game room. Separately, when a waiting-room game starts, the coop team and helper must be added only once per mode check.

In the retry flow that ends in Game.RetryCurrentFloor, and in two similar flows further down, the code branches on gameRoom.teamMode. For SuggestTeam and CoopSplit it then reaches back into waitingRoom for suggestedTeam/suggestedHelper or coopTeam/coopHelper. The branch is chosen from one object and the data is read from another. That only works while the waiting room still holds the same values the game started with, and I don't want to depend on that once a match is underway. The waiting room may have been changed, reset or reused. I'd still need to check its lifetime to be sure whether it can also be null at these points.

MPGameRoom is the snapshot for the running match. Its constructor already copies masterTeam and masterHelper from the room it's built from, but it has nothing for the suggested or coop team and helper. So the first step is to give MPGameRoom private fields for those four values, copy them from the source room in the same constructor, and expose them through read-only properties like masterHelper. The three retry and continue branches can then read gameRoom.suggestedTeam, gameRoom.coopTeam and so on, and the mode check and the data both come from the same snapshot. I could leave waitingRoom as the source and add null or staleness checks, but that keeps the mismatch in place. Snapshotting fits how the master team is already handled.

Because the snapshot stores references rather than copying the Team and Helper objects, changes made to those objects in place after the game room is built would still show through. For master team there is also masterTeamBytes. I'm not adding a byte copy for the new fields, so whether in-place changes can happen needs a look. If the source room has no suggested or coop team, the snapshot holds null, which is the same value the old path would have read.

In the game-start code around the waiting room, a branch that adds waitingRoom.coopTeam and coopHelper is followed by a plain if that checks Coop2Players or Coop3Players. That second branch also adds coopTeam. If the earlier condition and the coop game-mode check can both be true, the team and helper are added to playerTeams and playerHelpers twice. Making the second check an else-if makes the two branches mutually exclusive. I should confirm the earlier condition is really meant to take priority, but the list shouldn't get duplicate entries either way.

A test should build an MPGameRoom from a room with a suggested team and a coop team set, then change the waiting room's values. It should check that retrying in SuggestTeam and CoopSplit modes still adds the snapshot's team and helper. Another test should start a coop game where both start-up conditions hold and confirm that playerTeams and playerHelpers each receive exactly one entry.